In CalcKenItemSub, the step that folds each operand of a logical expression into the running bitmap result is written out twice: once for operands found before an operator and once for the trailing operand at the end of the string. The two copies are already drifting apart (only one carries the comment explaining why the first operand is cloned). I want that merge logic to live in one place. Behaviour must stay exactly the same, including cloning the first operand so the bitmaps cached in pp are never modified in place.

Today CalcKenItemSub walks the ronri string. Whenever it reaches an operator character at position m, it takes the substring from fp to m, looks it up with GetPPKenItem against pp, and merges the result into s. It does the same for the leftover substring after the last operator. The merge works like this: if the looked-up bitmaps ss are null, nothing happens. If oprt is -1 (the first operand), s becomes CloneBitmaps(ss). If oprt is 1, the code runs bf.Cdrom_bm_and(s, ss, 0). If oprt is 2, it runs bf.Cdrom_bm_or. Both AND and OR are guarded by s!=null. This block appears twice, word for word apart from the comment, and only the first copy explains the clone.

I will pull the block into a private helper that takes s, ss, oprt and the ByteFunc instance, and returns the new s. Each call site then becomes a single assignment that passes GetPPKenItem's result straight in. The method-level ss variable is no longer needed. I prefer returning s over using a ref parameter, because the -1 case replaces s outright, and an assignment at the call site makes that visible. Passing bf in, rather than creating a new ByteFunc in the helper, keeps the number of instances the same as today.

The edge cases must behave as they do now. A null lookup leaves s untouched, even when oprt is -1, so a missing first operand means later ANDs and ORs are skipped while s stays null. The AND and OR calls still modify s in place. That is only acceptable because s is always a clone and never an array held in pp. I will move the comment about that into the helper's doc summary so the reason stays next to the code that depends on it. Nothing outside this method should need to change, since the helper is private and only used here.

A test should pin down that evaluating an expression such as A*B or A+B gives the same bitmaps as before. It should also confirm that the arrays stored in pp for A are unchanged afterwards. Finally, it should check that a leading operand missing from pp still produces a null result rather than an exception.